The Lip feature interface (igLip) in the SolidEdgePart namespace declares its Type property and its get_Status/GetStatusEx return values with FeatureTypeConstants and FeatureStatusConstants resolved relative to SolidEdgePart. The same interop declarations elsewhere in the part library are moving to the shared SolidEdgeConstants enums. The Lip interface should return those shared enum types too, so callers can compare and switch on feature type and status the same way for every feature.

Today the Lip interface names FeatureTypeConstants and FeatureStatusConstants unqualified. Because the file sits in namespace SolidEdgePart, those names resolve to the SolidEdgePart copies of the enums. Many sibling feature interfaces are switching to SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeatureStatusConstants. If Lip stays as it is, code that iterates a mixed feature collection gets one enum type from most features and a different one from a lip, and it has to cast. I qualify the names explicitly rather than add a using directive. Inside SolidEdgePart, an unqualified name would probably still bind to the local enum while that enum exists, so the explicit prefix is the reliable choice, and it matches the other files.

The dispatch IDs (15, 13, 5057), the PreserveSig attributes and the optional VARIANT Description out-parameter all stay exactly the same. Only the managed type changes, and the COM signature does not.

Every other feature interface still naming the SolidEdgePart enums needs the same edit, and any caller that compares against SolidEdgePart.FeatureTypeConstants needs a look. A test should confirm that igLip.Type and both status methods return the SolidEdgeConstants enum types.